Error popups are shown with whatever button-style value each site happened to pick: PopupStyle.OK, OK_Cancel, Warn, Warnning, Ok. Failure messages, such as a failed product-info load, should look the same as every other warning across the app. That way users recognise problems at a glance, and the popup style names stay consistent.

In this file the product-info callback reports failure in three places. These are a transport error detected by HttpHelper.ExceptionOccur, a null result.Content, and the catch around parsing. All three call PopupManager.ShowDialog with PopupStyle.OK. That value describes a button layout, not the kind of message. Elsewhere in the project the same situation is written as Warn, Warnning or OK. A success message is written as Ok. The PopupStyle set is probably being reduced to semantic names such as Warning, Information and Success. The old names then have to go from every caller, or the build breaks.

Here every message is a failure, so each of the three becomes PopupStyle.Warning. The text stays the same, and so do the title strings ("警告！" and "提示"). I'm not renaming the titles to match, because that would change what users read. Other callers move the same way. The order-creation success uses Success, and "product not tradable" uses Information. A few DeserializeResult calls also switch to InterfaceType.API. What a test should confirm is that a failed request and a malformed response each still bring up a warning popup and return early.